The private cleanup helper that Dispose(bool) calls has a meaningless two-letter name, co, and the comments refer to it by that name too. This makes the disposal path hard to read and search. It should get a descriptive name that matches the equivalent helpers in the other components.

In this class, Dispose(bool) calls a private method named co inside a try, with base disposal in the finally. co returns early once the base has marked the object disposed. Otherwise it disposes each of the eight collections, checking each for null, because the copy constructor leaves them null when the source is null. The constructor comments point at co by name, once in the failure path that calls base.Dispose directly and once in the null-source branch. The name says nothing about what the method does. The sibling components use the same pattern with equally opaque names (dr, du, dt), and those are all being renamed to DisposeComponent.

I'll rename co to DisposeComponent so the pattern reads the same across the project. I'll also update the two constructor comments and the call site in Dispose(bool). The method is private, so no outside callers are affected, though the rest of the file probably still needs a search for stray mentions. Behaviour does not change, so a build plus the existing dispose tests, including a double Dispose and a copy from null, should be enough.